The UI test scripts can click, hold, type text, wait and inspect objects, but they have no way to press a key. Because of this, no test can check what the phone's back key (Escape) does, such as opening the log-out box over the space station and cancelling it. Scripts should be able to press a named key.

Today the script runner knows the verbs click, text, wait, hold and show. Its validation is a chain of checks on verb and argument count, and any other verb fails validation. The only input it can produce is pointer input on objects and typed text, so a test that needs the back key cannot be written. I am adding a "key NAME" verb. I want the name validated up front with Enum.TryParse<KeyCode>, so a typo fails when the script is checked and not halfway through a run. When the step executes, it logs "key NAME", parses the same name into a KeyCode, hands it to Input.PressKey, and advances m_next by one. I keep it to a single frame. Unlike hold, it needs no frame counter. The doc comment gets a line that names Escape as the phone's back key.

I still need to look at the Input side to confirm that PressKey exists and that pressing a key reaches the code reading KeyCode.Escape. The settings test is where this pays off. After the close click, it should find "UITask OnPause LogOutBoxUITask" and assert that "UITask OnPause SpaceStationUITask" does not occur between the close and that point. That check pins down that the box opened by the back key leaves the station running.